The main form's code is hard to read in several places. Event handlers create throwaway locals that are used once and then dropped, for example an Image that is built and immediately assigned to muteBox, or a FileAssociationInfo that exists only to call Delete. Some locals have names that say nothing. The pair exists/exists2 hides what is being checked: whether the previous playlist and the newly selected one are folders. I want this code tidied so its intent is obvious at a glance, with no change in behaviour. Nothing the user sees should change.

Today the muteBox hover handlers declare an Image called image2 in each branch of the volume/mute check and then assign it to muteBox.Image. The mouse-leave handler does the same with the non-hover speaker images. The cover-art loader casts f.Tag.Pictures[0].Data.Data to byte[] into a local bin, only to wrap it in a MemoryStream. Each of the four file-association toggles for .m3u, .xspf, .mp3 and .flac builds a FileAssociationInfo into a local just to call Delete on it. None of these locals is read again. They add lines and make a reader look for a later use that never comes.

The playlist-switch handler is worse. It computes two booleans called exists and exists2 from System.IO.Directory.Exists: one for previousPlaylistName and one for comboBox1.SelectedItem.ToString(). Much later they decide whether to call savePlayedForFolderSync for the old playlist and whether to call loadDirectory for the new one. With those names you have to scroll back to see which path each one tested and what "exists" means here. What they really say is "the previous playlist is a folder" and "the selected playlist is a folder", so I'll name them previousIsFolder and selectedIsFolder. I'll keep both computations where they are now, before the TaskDialog is built. That keeps the folder checks and the SelectedItem read happening at the same point as before. I'm only renaming, not moving any evaluation.

I'll inline rather than wrap these in helpers. A helper that loads a themed image by name, for instance, is tempting because the same StartupPath + "/themes/" + Theme concatenation repeats across this form and the hover handlers elsewhere. But that would be a new abstraction with its own decisions about path separators and error handling. The goal here is a pure readability pass. Collapsing each temporary into the assignment or call it feeds keeps every expression exactly as it was evaluated before, which is easy to check by eye. The related hover handlers for the playback, add, clear, save and search boxes get the same treatment. The removal loops and the previous-track code get the same renaming treatment: d becomes item, gogogo becomes hasPrevious, a becomes previousItem. In the name-validation dialog, tdp becomes invalidNameDialog.

On edge cases, Image.FromFile still runs on every hover and still throws if a theme file is missing. That is unchanged, and I'm not touching it here. For the cover art, the (byte[]) cast on Data.Data is probably redundant because the value is probably already a byte array. I should confirm the MemoryStream constructor still resolves to the byte[] overload without the cast before I drop it. The FileAssociationInfo objects were never disposed or reused, so constructing them inline and calling Delete does the same thing.

Nothing outside this file needs to change for this form. The renamed locals are method-scoped, so no other code can refer to them. I should still build the whole solution, because the other files in this cleanup touch the same partial class and a stray leftover name would only show up at compile time.

Because there is no behavioural change, tests should pin down that the behaviour survived. Hovering and leaving the mute box should still pick the mute image when Volume is 0 or Mute is set, and the normal speaker image otherwise. Switching away from a folder-backed playlist should still call savePlayedForFolderSync. Selecting a folder entry should still call loadDirectory. Unchecking each file-association menu item should still remove the association and clear the check. A track with embedded art should still show its cover.